The line-cut helpers for Clipper no longer build. The Clipper2 package we are served is compiled without Z support, so every place that reads or writes a z value on Clipper points, or uses the Z callback or default Z, fails to compile. One namespace import in the file also gets in the way of the build. The file has to compile against that package again, with plain 2D point conversion still working. Callers also need a way to grow or shrink a polyline by a distance through Clipper and get the resulting outlines back as polylines, optionally closed.

Today the whole ClipperInterop section that keeps real heights outside Clipper depends on Z-enabled Clipper2. Each point's z field holds an index into a list of heights, a callback hands out new indices for cut points, and results are rebuilt through coordinateExtender[p.z]. ToClipperPath and ToClipperPoint in ClipperExtensions also call the three-argument PointD constructor with the z parameter. None of that exists in a Clipper2 built without USINGZ, which is the build we get, so the file does not compile. There is also a using for valtenia.VectorGeometry.ObjectContainers.Rasterization, and I am dropping it from the build. It probably no longer resolves, but that still needs a look.

I am not rewriting the height-tracking logic to work without Z. I am fencing the Z-dependent block in #if USINGZ. That keeps the code intact for a Z-enabled build and leaves the hull-by-union helper, which only needs plan coordinates, outside the fence. The two extension methods get a conditional body. With USINGZ they pass z as before. Without it they build a 2D PointD. The z parameter stays in their signatures so existing callers still compile, but it is ignored in our build. Every caller of the fenced methods will fail to compile now. I still need to find those callers and either fence them too or move them to 2D operations.

Clipper2's InflatePaths works without Z, so I am adding an Offset helper on top of it. It converts the polyline with ToClipperPath and ToPaths, inflates it by delta with the given joinType, endType (default EndType.Polygon) and miterLimit (default 2.0) at a precision of 8 decimals, and returns each resulting outline as a GeoObjectPolyline through ToGeoLine. I still need to confirm that ToPaths exists as an extension on PathD. When closePaths is set and an outline is non-empty, the first point is appended if it differs from the last. That check relies on PointD equality, which is probably exact or near-exact. Empty outlines are passed through unchanged. Heights are lost, so the result lies in plan only, as the doc comment says.

A test should pin down a few things. A square offset outward by a positive delta gets larger and one offset by a negative delta gets smaller. With closePaths the first point equals the last point exactly once. Without closePaths no point is added. An open line with a non-polygon EndType gives a single outline around it. There should also be a build check that the file compiles against the non-Z package.